In HordeStreakBonusManager, every reward-lookup and key-listing method calls its local result variable just `list`. When you read one of these methods on its own, it is not obvious whether it collects reward grants or key strings. I'd like the locals renamed so their contents are clear: grants in the three reward methods and keys in the two key methods. This is a readability cleanup only. Return types, thresholds, ordering and output must not change, and callers should see exactly the same lists as they do today.

Right now GetRewardForStreak, GetRewardForTotal and GetRewardForBountyTotal each build a `List<Grant>` named `list`. Each loops over the StreakRewards of HordeStreakRewards, HordeStreakTotal or BountyTotalrewards and adds a StreakGrant whenever streakBefore is strictly below the threshold and streakAfter is at or above it. GetAllStreakKeys and GetAllTotalKeys also use `list`, here a `List<string>` filled with each double key's ToString(). The name is identical across two very different element types, so a reader has to check the declared type to know what comes back. That is the entire motivation.

I'll rename the local to `grants` in the three reward methods and to `keys` in the two key methods. I'm keeping the foreach loops exactly as they are and not rewriting them as LINQ or merging the three near-identical reward methods into a shared helper. The code invites that dedup, but it would change structure and risk subtle behavior changes in a change meant to be cosmetic. The strict-less-than and greater-or-equal comparisons stay untouched. So does the culture-dependent key.ToString() and the comment warning that fractional keys format by locale. Leaving that quirk in place is only about scope, and it is worth a separate look. The odd casing of BountyTotalrewards is also out of scope here.

These are method-local variables, so nothing outside the class references them and no other file needs edits. Existing tests should pass unchanged. If tests are added, they should pin down the boundary behavior: a grant is included when streakAfter equals a threshold and excluded when streakBefore equals it. They should also check that the key lists come back in KeyList order.